In the catalog-lookup code of the Security helpers, the variable that holds the result of CryptCATAdminEnumCatalogFromHash is called `prev`. That name suggests it is a previous catalog carried along for enumeration, which it is not, and it misleads readers. Rename it to something accurate, with no change in behavior.

Right now the loop hashes the file with CryptCATAdminCalcHashFromFileHandle2. It asks CryptCATAdminEnumCatalogFromHash for a catalog that lists that hash and stores the handle in `prev`. If the handle is zero it skips to the next candidate. Otherwise it queries CryptCATCatalogInfoFromContext, releases the context, and returns wszCatalogFile when the query succeeded. The name `prev` echoes that API's "previous catalog" parameter, but the code passes 0 for that parameter. The variable is really the catalog info context that gets queried and released, so `prev` tells the reader the wrong thing.

I'm renaming it `catInfo` and updating its three uses: the zero check, the info query and the release. The logic stays the same. The context is still released whether or not `ok` is true, and the result and the `hash`/`keep` assignments don't change. I'm making this same kind of naming cleanup in a few other files. No test is needed beyond confirming the build succeeds and that catalog lookup still returns the same file path.